Modal dialogs opened by the image commands are never disposed. This covers the new-image dialog, the open and save file dialogs, the colour chooser and the resize dialog. Each time a user creates, opens or saves an image, or picks a colour or resizes, the dialog object and its window handle and other native resources stay alive until the garbage collector gets to them. Over a long editing session this wastes resources. Every dialog these commands show should be released as soon as the user closes it, whatever button they press, and behaviour should otherwise stay exactly as it is.

Right now DoNewImage, DoOpenImage and DoGetImageFile each build a dialog, call ShowDialog(sender), and act on DialogResult.OK. None of them ever calls Dispose. A form or common dialog shown with ShowDialog is not disposed when it closes, so its handle and components hang around until finalization. The same thing happens in ChooseColor with ColorDialog and in the resize command with ImageSizeDialog.

I'll wrap each dialog in a using block and keep the OK check and its body inside that block. The early returns (return true, and return CreateImageFile(dialog.FileName)) still run Dispose on the way out. I read dialog.FileName, ImageWidth, ImageHeight and InitialContent before the dialog is disposed, so nothing touches a dead object. The fallthrough return false and return null stay after the block, so the cancel path behaves as before. I prefer this to a try/finally with an explicit Dispose because it is shorter and covers every exit the same way. For DoOpenImage and DoGetImageFile this means the objects that fileDialogFactory returns must implement IDisposable. That probably holds for the real WinForms dialogs, but the factory's return types and any test fakes still need a look. Other dialog call sites across the project should get the same treatment.

A test should check, for both the OK path and the cancel path, that the dialog from the factory is disposed. On OK it should also check that the file name is still passed through correctly and that CreateImageFile returning null still comes back as null.